The ground-height loop in GroundTracker names its raycast loop variable `aHit`. That prefix doesn't match the naming style we want for loop variables. Rename it to a plain, descriptive name so the method reads cleanly. This is a readability cleanup only, and the ground detection should behave exactly as it does today.

Right now the method casts downward from `mySpot` with `Physics.RaycastAll` over `checkDist+1`. It then walks every hit and keeps the highest point among colliders whose GameObject has a `MeshCollider`. The `foundHit` flag makes sure the first qualifying hit is always accepted. The only issue is naming: the iteration variable `aHit` uses an article-style prefix that adds nothing. I'm renaming it to `hit` everywhere it appears in the loop: the `MeshCollider` lookup, the height comparison and the assignment to `highestPoint`.

The variable is local to the `foreach`, so nothing outside the loop depends on the name. I still need to check that no other local named `hit` exists in the method, because that would clash. Behaviour doesn't change. The filter, the comparison against `highestPoint.y` and the ray length all stay the same, so there is nothing new to test. Any existing check that ground height comes from the topmost mesh-collider hit should still pass.